The winch's rope-routing code in the Winch component is hard to follow. Fields and locals have meaningless names like hit2, single, single1, single2 and vector3. The two branches of the bend search name the same idea differently, and several comparisons and log calls carry casts or call forms that add noise without adding meaning. Anyone tuning how the rope wraps over obstacles has to decode the code first. I want it to read clearly, with names that say what each value is. The rope shape, the reel thresholds, the cancel rule and the log text must all stay exactly as they are now.

FindNextPoint does a bisection search in the y-z plane. It casts a ray from currentNearestPoint along currentDirection. On a hit, it records the hit, makes that direction the new low bound, and tilts halfway toward hiDirection. On a miss, it makes the direction the new high bound and tilts halfway back toward loDirection. It recurses until two successive gaps differ by less than one degree. Then it places a bend at the last blocked hit and lifts the next trace origin 0.4 above it, while the rendered vertex sits 0.05 above it. The logic is sound. The names are the obstacle: hit2 is really "the last point a blocked ray struck", single is the trace lift, and single1 and single2 are both half of the current angle gap.

My plan is to rename rather than restructure. hit2 becomes lastBlockedHit, which also lets the summary comment say what the bend position is. single becomes traceLift, to set it apart from the 0.05 render offset. Both halving locals become halfAngle. The miss branch's vector3 becomes point, so the two tails of the method read the same. I'm deliberately not folding the two near-identical tails into a shared helper, even though the duplication invites it. That would change the method's shape and the recursion's return points. I want this to be a change a reviewer can check by reading alone, with no risk to behaviour.

The rename of lastBlockedHit needs one check. The miss branch reads it without setting it in that call, so it must already hold a value from GetObstructions, which assigns it from raycastHit just before calling FindNextPoint. That assignment has to be renamed too, and it is. The field is private and RaycastHit isn't something the inspector serialises. So the rename probably doesn't reach any scene or prefab data, though a quick search for string-based access to the old name is still worth doing.

Next, the casts. In the cancel check, the float difference of two z positions compared with 0.5 is promoted to double either way. Dropping the explicit (double) doesn't change the result. The reel-in guard multiplies velocity.magnitude by 2.237, a double literal, so the product is already double, and liftSpeed is promoted for the comparison just as before. In ReelOut, lowerSpeed is an int divided by 80f, which gives a float division without the explicit cast. Each of these keeps the same arithmetic type, so the thresholds stay exactly where they are.

The two Debug.Log calls switch from string.Concat to the + operator. Concatenating a string with the int call count, or with the Vector3 currentNearestPoint, goes through the same ToString conversions. The log text should be byte-for-byte the same, "Calls: " and "Current Point" followed by the value. Nothing outside this file needs to change, because every renamed identifier is private or local.

A test should pin down that behaviour is unchanged. Given a fixed set of colliders between the winch and its anchor, the rope should get the same vertices in the lineRenderer and in lineVertices, with render points 0.05 above each bend and trace origins 0.4 above. Reel-in should still stop once speed times 2.237 reaches liftSpeed. Reel-out should still grow lastDistance by lowerSpeed divided by 80 per call. The winch should still cancel on negative Vertical input or when the anchor is less than 0.5 ahead in z.